Several UI classes subscribe to and send local dispatcher messages using bare numeric ids such as 100102, 100018, 100171 and 100121. A reader cannot tell what these numbers mean. Because the same id has to be typed by hand in every subscriber and sender, a typo goes unnoticed. The icon button data class, along with the red-point listeners and confirm-window senders in other panels, should refer to these messages by their meaning: open effect, level up, sub-icon refresh and red-point refresh. Behaviour must not change. Subscribers must still receive exactly the same messages as before.

Right now IconButtonData registers four handlers against raw integers. In the same method it uses the number 222 and string keys such as "IconButtonData_ShowEffect". HandleOpenEffect is wired to 100102. UpdateView is wired to both 100018 and 100171. OnUpdateRedPoint is wired to 100121. OnDestroy repeats each of these literals when it unregisters. The comment in that method says the listeners stay active while the object is disabled, so registration and removal have to pair up exactly. A mismatched number would leave a dangling handler on a destroyed object.

I'm switching each of these ids to a named member of LocalMsgType: ICON_OPEN_EFFECT, LEVELUP, FRESH_SUB_ICON and FRESH_RED_POINT. Those members must carry the same values the literals had, or the dispatch keys stop matching. They also have to be accepted by the same AddListener/RemoveListener overload the integers hit, probably int constants; I still need to check that. I'm leaving 222 and the string keys alone for now. I don't know their meaning well enough to name them, and narrowing the scope keeps the change purely mechanical.

Other files need the same treatment. 100121 shows up in GameActivityBtnView, InvestmentBtnItemData, HiddenWeaponPanelView, GuildMemberPanelView, GuildInfoPanelView and HuDunSystemPanelView. SendMsg(100095, ...) for confirm windows shows up in several panels. 100017 is also worth converting. I should search for any remaining senders of these numbers so both ends stay consistent. For testing, I'd check that each constant equals its former literal. I'd also check that a FRESH_RED_POINT send still reaches OnUpdateRedPoint and that nothing is left registered after OnDestroy.